The launcher shows the server as online whenever the selected region is marked available, even if the platform never answered the latest-build check. When the manifest fetch fails, players still see an "online" indicator next to the "no build published" status. The indicator should read online only when the region is open and the latest-build check actually succeeded, so the left rail stops contradicting itself.

Today `CurrentServerOnline` is computed only from `Regions.ElementAtOrDefault(SelectedRegionIndex)?.IsAvailable`. That tells us whether the region is open. It says nothing about whether the platform responded. The manifest refresh path calls `_manifestService.FetchLatestAsync()`. When a general exception is caught there, it logs the failure, sets `StatusLine` to the no-build message and offers Retry. The online flag never hears about any of this. To fix it, I'll track whether the platform answered as an observable property that raises change notifications for `CurrentServerOnline`. Then `CurrentServerOnline` becomes that flag combined with the region check. The flag is set to true right after the fetch returns and `LatestVersion` is assigned, and back to false in the generic failure handler.

The `ManifestSignatureException` branch doesn't set the flag in the lines I'm touching, so I need to check what it should mean there. Since the flag starts false, nothing reads online until the first successful fetch. Tests should pin that a failed fetch keeps `CurrentServerOnline` false even in an available region, that success with an available region turns it true, and that a failure after an earlier success drops it back to false.